Equipping a fashion item can bind the player script to the wrong object. If another object in the scene has the same "FashionItem..." name, or this character's item child is still inactive, the equipped item should still be this character's own child and nothing else.

Right now, when the loop reaches the child whose name matches "FashionItem" plus the current owned item's clean_name, it ignores that child. Instead it calls GameObject.Find with the same name and takes the FashionItem component from whatever comes back. GameObject.Find searches the whole scene and probably skips inactive objects. So if another character or prefab carries a same-named item, player_script.currently_equipped_fashion_item can point at someone else's item. And since SetActive(true) runs only after the lookup, this character's own child can be missed when it starts inactive. The Find result is also never null-checked.

The loop already holds the matching child, so I take the component straight from it with child.GetComponent. That stays scoped to this character, works while the child is inactive, and drops the scene-wide search. The order of assignment and activation can stay as it is. A test should put two characters with identically named items in one scene, with the target child inactive, and assert that the equipped reference is this character's child.